Several fight tests keep both boxers on their feet by healing them inside a polling condition, and each test repeats the same inline lambda that calls AddHP(999) on the player and the opponent before checking its real condition. The copies have drifted into different shapes: a named Func, an inline block, and a block inside EnterUntil. That makes the tests harder to read and easy to break when one copy changes. I want one shared way to say "keep them standing while waiting for X", with the tests behaving exactly as they do today.

Right now three tests in FightTests poll a condition while healing both boxers. The judges' decision test passes EnterUntil a block lambda that adds 999 HP to fight.PlayerController and fight.OpponentController and then checks for the ContinueResults object. The items tutorial test stores an equivalent lambda in a Func<bool> named tutorialOpen, which checks App.TutorialManager.IsOpen, and passes it to EngineLoop.RunUntil twice. The stage test heals in the same way and waits until PunchesSuccessInRound is greater than 0. The healing is identical in all three, and only the final predicate differs.

I'll add a private static helper that takes the FightSceneController, heals both controllers, and always returns true. Then each condition can be written as OnTheirFeet(fight) && predicate. Because && evaluates left to right and the helper always returns true, the heal still runs on every poll before the predicate, so the order is the same as in the block bodies. I prefer this to a helper that wraps a Func<bool> and returns a new one. The conjunction reads naturally next to the comment already there, and it fits both EnterUntil and RunUntil without any new delegate plumbing. Having a method with side effects return true is a little unusual, so the doc comment needs to say plainly that it exists to start a condition.

For the tutorial test, the tutorialOpen variable goes away and the two RunUntil calls each get the inline expression. It's a small duplication, but it matches the other call sites. The timeouts of 60f and 30f, and the later fight.OpponentController.AddHP(-9999) followed by KnockedOut, stay as they are. The heal has to stop before that knockout, and it does, because the knockout happens after the RunUntil call returns.

No new test is needed because behaviour should not change. What matters is that the existing tests still pass. The judges' test should still reach a decision and log "Results: " with the player's full name. Round 1 of the tutorial test should still end on the items panel rather than in a knockdown. The stage test should still see punches land before the forced knockout.